The language test sets the selected language to English and then polls for up to 20 seconds until the system tab's caption reads "System Settings". Afterwards it polls again for "系统设置". Because of this it depends on when Form1's main loop happens to reach the language switch, so it is slow and can be flaky. The test should apply the switch at once and check the caption deterministically.

Right now EnglishIsAppliedFromLanguagePackAndSaved sets csv.Language.SelectLanguage and relies on Form1's main thread to notice it on a later pass and relabel the tabs. Both the English check and the final Chinese check are Ui.WaitFor loops with a 20000 ms limit. The wait is long because the switch happens only when the scheduler comes around to it. If that pass is delayed, the test fails even though nothing is wrong. I'd rather call the same work directly. Form1 has a private instance method ChangeLanguage, which is what the main thread runs each round. I can reach it by reflection, the same way the test already invokes SaveSetting, and run it against Main(). After that, a plain Assert.Equal on system.Text read through Ui.Run is enough.

The finally block also has to call ChangeLanguage after restoring CHINESE. Otherwise the closing "系统设置" check would go back to racing the scheduler. Two things still need a look. First, whether ChangeLanguage is safe to call off the UI thread, since I'm invoking it directly rather than through Ui.Run. Second, what happens when it runs at the same moment as the main loop's own pass. The test should pin down the English caption, the saved <Language>english</Language>, and the restored Chinese caption.